The recipe label screen has three problems. When a print fails with an InvalidOperationException because the settings could not be loaded, the print stops with no message, and the user cannot tell why nothing printed. Opening the add-drug dialog can use a stale patient name and drop edits that have not yet been synced from the editor. A refresh with no pending prescription can replace labels the user is already working on. All three should stop.

At the moment the print routine catches InvalidOperationException and does nothing. That fits the missing-printer case, because the orchestrator has already warned about it. It does not fit a refused settings load, which stops the print with no message. I want to tell the two apart by checking AppContext.Current.Ayarlar.IsLoaded. When it is false, I show the exception message through AppNotificationService.ShowError with the "Yazdır" title and an AppErrorDetail tagged "FrmTarifEtiketi.Yazdir", the same form the general Exception branch uses. I'm keeping this in the existing catch instead of adding a new exception type, so the orchestrator's contract stays as it is. I still need to confirm that IsLoaded is a reliable signal at that point.

The add-drug handler reads the patient name from _sourceDrugLabels and appends new rows after the existing labels. If the editor has uncommitted changes, both the name and the existing list can be stale. Calling SyncSourceFromEditor first should fix that. I need to check that it is cheap to call and has no side effects when nothing has changed.

In the refresh logic, when PendingReceteNo is null, the code falls back to ResolveLocalSonReceteNo or _aktifLocalReceteNo and may reload over labels already on screen. I'll return early when nothing is pending and _sourceDrugLabels is not empty. A pending number still takes priority. Tests should cover four things: a settings-load failure shows an error; a missing printer still shows nothing extra; the add-drug dialog sees names edited in the editor; and a refresh with no pending number keeps existing labels.